When an update fails and the error handler in Main starts logging and rolling back, a failure to write the log file (for example, the log folder is inaccessible) throws out of the handler. The rollback can be skipped, and so can the later step that writes the error to the temp folder. Logging problems should never stop rollback or error reporting.

Right now the catch block in Main calls Log for "ERROR OCCURED" and the exception text before it enters its inner try. Log creates LogDir and appends to a per-day file, and its comment says a failure to log throws. If that first Log call throws, control leaves the outer catch completely. The rollback never runs, and neither does the code after it that writes the error to the temp folder, which exists precisely to survive a broken log folder. Inside the rollback try, a throwing Log call after a successful copy sends execution into the rollbackEx handler and reports "ROLLBACK FAILED" even though the rollback worked. Logging in that handler can throw again as well.

I don't want Log itself to swallow errors, because other callers may depend on it throwing. So I'm adding a private TryLog that wraps Log and ignores any exception, and the error-handling path in Main will use it everywhere. I'll update Log's comment to describe this. A test should make the log directory unwritable, force a failure, and check three things: the backup is restored, the temp-folder error file is still written, and no exception escapes the handler.